The gold and cash developer cheats ask for the wrong money. The cash cheat sends the type that the cheat answer treats as gold, and the gold cheat sends a type the answer does not number at all. Each cheat should change only the money it is named for.

Right now SendShowMeTheGold builds a C2G_CHEAT_MONEY_REQ with MoneyType 0, and SendShowMeTheCash uses MoneyType 1. The answer, C2G_CHEAT_MONEY_ACK, numbers money as 1 gold, 2 honor and 3 cash, and probably 4 for the key value. So a cash request that comes back with its type echoed lands on gold, and a gold request carries a 0 that matches nothing. The fix is to send 1 for gold and 3 for cash. I will also write that numbering in a comment so the next person doesn't have to work it out again. I would rather adopt the answer's numbering than remap on the receiving side, because the answer handler already sets the right fields for 1 to 4.

SendShowMeTheHonor sits right below these and also needs a look to confirm it sends 2. A test should send the cash cheat, answer with the type that was sent, and check that Cash changes while Gold stays at 0. It should then answer once with each of types 1, 2 and 4 and check that each sets only its own field.